When a description that formulas refer to is renamed, the `<-name->` references stored in existing DISCAVFEX formulas are updated incorrectly, or not at all, if the old or new description contains characters such as `.`, `(`, `+`, `*` or `$`. Renaming should rewrite every reference exactly, whatever characters the names contain.

Inside the reader loop, each DISCAVFEXData is deserialized, and its Formula is rewritten with Regex.Replace. The pattern is built by concatenating obj.OldDescription directly between `<-\s*` and `\s*->`. Because of that, any regex metacharacter in the old description is treated as syntax. A `.` matches any character, parentheses form groups, and an unbalanced `(` or `[` throws an ArgumentException partway through the update loop. The replacement string has its own problem: obj.Description goes in raw, so a `$` followed by digits or braces is read as a substitution token rather than literal text.

I'll wrap OldDescription in Regex.Escape so it matches literally. I'll also double each `$` in Description, since `$$` is the only escape the replacement syntax needs. A MatchEvaluator lambda would work as well, but the Replace("$", "$$") keeps this to one short expression. The whitespace tolerance inside the delimiters stays as it is.

A test should rename "a.b (x)" to "c$1" and check two things: the formula text becomes `<-c$1->`, and a formula containing `<-aXb (x)->` is left untouched.